The camera control's interop library is incomplete, so nothing that uses it builds. Its dispatch interface has almost none of the control's properties: input preview, DVCR status and timecode, the MPEG encoder settings, the IIDC camera features (brightness, white balance, hue, shutter, gain, iris and so on), JPEG stills, the preview window and frame rate. The event sink helper is also missing its connection cookie and handler fields, and the Sync, MpgEncError and DeviceLost handler delegates do not exist. The ActiveX wrapper and the event provider need all of these, and without them the application cannot drive the camera or receive its events.

Right now `_DCamAt1394` is marked `InterfaceIsIDispatch` but declares next to nothing before the members documented with the `nIndex` comment. The `AxCamAt1394` wrapper reads and writes typed members through `this.ocx`, such as `IidcBrightnessAvailable`, `IidcBrightnessRangeMin` and `IidcBrightnessValue`, each tagged with a `DispId`. The event provider's new `Cleanup` loops over its sink helpers and calls `Unadvise(helper.m_dwCookie)`. The sink helper's own teardown already nulls `m_SyncDelegate`, `m_MpgEncErrorDelegate` and `m_DeviceLostDelegate`. None of those members are declared, so the compile failures all come from missing declarations rather than wrong logic.

For the interface I will declare each property with the dispatch id the control uses. That id must equal the one the wrapper puts on its matching member, for example 48, 52, 53, 55 and 57 for the brightness group. This is a pure dispinterface, so calls go through `IDispatch::Invoke` by DISPID. A wrong number would quietly hit a different property, while declaration order hardly matters. I will still keep the properties in ascending id order so the gaps stay visible. I also considered dropping the typed interface and calling the control through reflection or `InvokeMember`. The wrapper is already written against `this.ocx.Property`, though, and a typed interface gives compile-time checking, so I am staying with declarations.

Most properties map directly. Flags are `bool`, counts, sizes and ranges are `int`, the audio levels and `JpegQuality` are `short`, and `VideoFps` is `double`. The enums use the control's own types, such as `InputPreviewModeType`, `DvcrStatusType` and `MpgEncStatusType`. I need to confirm every one of those enum types is already declared in this namespace. The string properties are timecode strings, output file names, `ImageFileName` and `MixImageFileName`. Each gets `MarshalAs(UnmanagedType.BStr)` on both the getter return and the setter parameter, to match how the control passes strings. Every property gets both accessors, even status-like ones such as `DroppedFramesCount` or the `...Available` flags. The control probably rejects sets on those at runtime. That is its decision, not something the interface should guess at.

The id list is not contiguous: it jumps after 36, after 145, and from 223 to 258. Those gaps are probably methods or properties declared elsewhere in the interface, or unused, and I will not fill them with guesses. `InputSourcesCount` takes an `InputSourceType` argument, which makes it a parameterized property. C# cannot declare that as a property, so it becomes the method `get_InputSourcesCount` under DispId 253.

For events, the sink helper needs a public `int m_dwCookie` so the provider can unadvise each sink. It also needs public fields for the three handlers, typed as `_DCamAt1394Events_SyncEventHandler`, `_DCamAt1394Events_MpgEncErrorEventHandler` and `_DCamAt1394Events_DeviceLostEventHandler`. I will declare those delegates at namespace level. Sync and DeviceLost take no arguments. MpgEncError takes the error number as `int lErrNo` and the message as `string bstrErrString`. I still need to check that the sink's dispatch methods call the delegates with exactly those arguments.

A full test needs the OCX registered. Without it, a reflection test on the interface can still pin down the important part. It would check that each property the wrapper uses exists with the same `DispId` and type, and that string members carry BStr marshaling. It should also check that the sink helper exposes the cookie and the three delegate fields and that the delegate signatures match the control's events. The new SystemHelper and DetectRectStabilizer tests cover other code and do not exercise this interop layer.